The text board on screen is hard to read. Each cell has only three characters, with the selection star squeezed in front of a two-character field, so a star is easy to read as belonging to the neighbouring cell. Any cell text longer than two characters would push later columns out of line. I want a wider, evenly spaced grid that keeps the same information.

Today Board writes each cell as a marker character, either '*' or a space, followed by the cell text padded to two. The header writes each column index padded to three. The stride is three characters per column, and when a cell is selected the star sits directly against the previous cell's text. PadLeft never truncates, so a tile number or other value wider than two characters would push every later cell in that row out of line with the header.

I will give each cell a four-character slot: the cell text right-aligned in three, then the marker after it. The header gets a trailing space per column so the indices still line up over the cells. The layout comment changes to say the star comes after a selected cell. The tests that parse this text depend on the old stride. StartTests and RoundTests read cells at offsets of three per column and RoundTests looks for a leading star, so both must move to a stride of four and RoundTests must check EndsWith("*"). A test should confirm that a tapped cell ends with '*' and that parsed tile numbers still match the right coordinates.